In AutoCompleteComboBox, the static handler that runs when SearchableItemsSource changes refers to the control through a local variable named only "obj". The handler is long. It rebuilds the collection view, applies the filter and grouping, restores the previous selection and raises FinishedLoading, so a generic name makes it harder to follow. I want the local renamed to something that says what it holds, so the handler reads clearly. Its behaviour must stay exactly as it is now: same selection restoration, same flag handling, same FinishedLoading raise.

OnSearchableItemsSourceChanged casts the DependencyObject to AutoCompleteComboBox into a local called obj and does everything through it. It sets changeSearchableItemsSource to true and reads SelectedValue before building a new CollectionViewSource. When SearchableItemsSource is not null, it points the view at that source, sets View.Filter to the control's Filter and adds a PropertyGroupDescription when GroupBy is non-empty. It then walks the items to restore the previous selection: EntityObject items match on ObjectUuid, other items match by reference. Finally it clears the flag and calls OnFinishedLoading. Every step goes through obj, and in a block this long that name gives no hint that it is the combo box itself and not some item or value.

The fix is to rename the local to comboBox throughout the handler. I could instead cast directly with a pattern variable, or pull the selection-restoring loop out into a method. Both would change the structure, and all I want here is readability with no risk to behaviour, so a plain rename is the right size. The locals thisItem, comboValue and selectedValue already have meaningful names and stay as they are. The existing comments about reading the selection before the view is replaced and about loading ending here stay in place too.

The edge cases are really about keeping things identical. The null check after the cast has to stay, so a non-AutoCompleteComboBox sender still does nothing. The order also has to stay: the flag is set before SelectedValue is read, the view is replaced before the source is assigned, and the flag is cleared before OnFinishedLoading. Every use has to be renamed, or the handler won't compile. A quick search for any leftover obj in the method covers that. Nothing outside the method refers to the local, so no other code needs to change. A similar rename of strArray and str to segments and segment in the model-entity path helper fits the same cleanup, but it is independent of this one.

Since behaviour is unchanged, tests should confirm what already holds. After SearchableItemsSource is replaced, a previously selected EntityObject should be reselected by ObjectUuid even when the new list holds a different instance. A non-entity selection should survive only when the same reference is present in the new list. FinishedLoading should fire once per source change, including when the new source is null.